The layer editor no longer builds: the enum of feature geometry types now prefixes its members with GeometryType_ (for example GeometryType_None and GeometryType_Surface). Calls in this file still use the old bare FeatureGeometryType.None. These need updating so the layer editor compiles and keeps choosing the same geometry when a layer's feature class changes.

In this file, StyleInit.FindBestGeometry is called twice with FeatureGeometryType.None. The first call resolves the geometry saved on the current layer's base definition, which is cast to VectorLayerDefinition and allowed to throw when null. The second call picks a geometry for the newly chosen feature class before assigning geom.Name to vectorLayerDef.Geometry. The enum's members now follow the GeometryType_ naming, so the bare None no longer resolves. The meaning stays the same. Passing None still makes FindBestGeometry skip its exact type match and fall back to the named geometry, or else to the class's first geometry property.

The fix is a rename to FeatureGeometryType.GeometryType_None. I am not mapping to a different value or switching to default(FeatureGeometryType), because the StyleInit code compares directly against GeometryType_None. Other callers probably need the same rename, and I should check the whole solution for leftover old names. A test should check that a class with several geometry properties still returns the named one, or the first one when the name is missing.